When a player changes something and quits before it is backed up, the next start notices the local data is newer and backs it up, but the data sent to the server does not reflect that player's saved progress. Another device restoring from the server then gets the wrong name or coins. The next start's backup should carry the player's real saved data, so that any device restores exactly what was left at quit.

Today the Preloader waits for `isInitialSyncFinished` and only then calls `LoadUserInfo`, `LoadRoster`, `LoadLineup` and `chestManager.Load()`. But the initial sync itself can decide "match, but local data has been update, dobackup now". That backup goes through `PrepareDataForBackup`, which reads `Game.instance.PublicData` and `PrivateData` while `userInfo` has not yet read anything from disk. So the upload probably holds defaults, not what the player left. The existing test only checks coins on the same device, which reads local saves anyway, so it never catches this.

I'll gather the four loads into one `Game.LoadSavedData` that runs at most once per run. The Preloader calls it after the sync as before, and `PrepareDataForBackup` calls it first when the initial sync has not finished. Loading unconditionally inside the backup path would re-read disk on every later backup and could clobber in-memory state. The once-only guard also keeps the Preloader from reading again after a sync-time backup. I'll update the Preloader comment to match. I'll split the combined test. One test keeps the "server copy wins" case. The other makes a change, lets a backup succeed, changes more, quits, and restarts to trigger the sync-time backup. A second device should then restore "Ice Kings" and 100 coins.